The parameters and stored fields for the application-server connection are named valueA and valueB. That says nothing about what they hold, so callers of Set_Appserver and readers of the reconnect path must look it up in doc comments. The names should say that the first argument is the server's "host:port" and the second is the service's name. Behavior and call order stay as they are.

Today Set_Appserver(valueA, valueB) saves both arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IAppServiceContract>(valueA, valueB). InicializaServer later replays Set_Appserver with the saved fields before repeating the login. ServiceWrapper joins the pair as "net.tcp://" + valueA + "/" + valueB, so the first value is the server's "host:port" and the second is the service name. Only its summary comment says so. I'll rename the pair to serverAddress and serviceName in every place it appears: the Set_Appserver parameters, the fields (g_serverAddress and g_serviceName), the replay call in InicializaServer, the interface declaration of Set_Appserver, and the ServiceWrapper constructor with its endpoint string and summary. I'm not adding a separate settings type, because this is a pure naming fix and the two-string signature already matches what callers pass.

Because the parameters are positional strings, the order must not change. Any caller that uses named arguments such as valueA: would break, so I still need to search the project for those. Nothing else changes: the abort-then-recreate logic stays, and so does the replayed login. A test should check that after a simulated drop, reconnecting rebuilds the endpoint from the same address and service name as the first call.